The monitoring-point array can hold empty slots, and when it does, the app crashes with a null reference. This happens when names are listed, when loaded points are matched by name, and when the legend form is drawn or edited. Empty slots should simply be skipped so the app keeps working.

The name-list helper builds an object array the same length as `ampMPs` and reads `strName` on every slot. The loop that copies loaded points into `MonitoringPoint.ampMPs` already checks the target slot for null. It still reads `mpar[i].strName` without checking the source entry. Either one throws as soon as a slot is empty. The obvious alternative is to compact the array and drop the nulls. I don't want that, because callers index the list by position, and the legend form maps row i to `ampMPs[i + iStart]`. So I keep the length. An empty slot gives an empty string in the name list, and the matching loop skips any null source entry.

The legend form needs the same care. The row painting, the bulk symbol, colour and thickness updates, and the click handler each have to skip or ignore null points. An empty row then shows nothing and does nothing when clicked. A test should build an array with a null in the middle and check three things: the name list keeps its length and gives "" at that index, the match-by-name loop leaves that slot alone, and clicking or painting that row doesn't throw.